When carrying a firm forward into a new year, the endpoint accepts whatever name the client sends as the last entry of the list. Empty, dot-only, or odd-character names cause failures later on. Such requests should be rejected early with a clear bad-request response.

Right now the handler reads the ClientUSID header, opens a SQL connection and starts the carry-forward work. It never checks the name taken from the last entry of `list`. That name probably ends up in a file or folder path, or in a connection-related string, so I want to reject it before any database work starts. I check `list.LastOrDefault()`. I reject it if it is null or empty, exactly "." or "..", or contains any of `Path.GetInvalidFileNameChars()`. I also reject it if it contains a backslash or a semicolon, which I check explicitly. A bad name returns `HttpStatusCode.BadRequest` with "Invalid Name".

I put this inside the existing try, before the connection opens, so nothing is half-done when it fails. I need to confirm that System.IO is imported for `Path`. Tests should cover an empty list, ".", "..", names containing '/', '\\' or ';', and an ordinary name such as a firm name followed by a year, which should still go through.